The tree query code in the socket API reaches the store classes through fully qualified names like CALRIBEX.LANVARO.Model.SecuredEntityStore. This is noisy and harder to read. It should refer to SecuredEntityStore and EntityStore by their short names, with behaviour left exactly as it is.

In Query, the results come from CALRIBEX.LANVARO.Model.SecuredEntityStore.Query. When an item's parent is missing from the items dictionary, the parent is fetched with CALRIBEX.LANVARO.Model.EntityStore.Load<ITree>. Both calls spell out the full namespace. Nothing is broken. The long prefixes just clutter an already nested loop. I want the short names SecuredEntityStore and EntityStore, which makes the code read like the rest of the method.

The one real risk is name resolution. The short names only bind to the Model types if the file has a using for CALRIBEX.LANVARO.Model, or if the enclosing namespace makes them reachable. I also need to check that nothing under CALRIBEX.LANVARO.API or CALRIBEX.LANVARO.API.Socket defines its own EntityStore or SecuredEntityStore, because that would quietly capture the call. If the using is missing, I add it. No new test is needed. A clean build and the existing tree query tests passing unchanged are enough to confirm the same methods are still called.